The SQL server combo box on the main form is named sql_cmbSerserSql, a misspelling of "Serwer". The same typo runs through every place that reads or fills the control: settings load and save, connection-string building, server browsing and the WF-Mag and InfoFast checks. Other names have similar typos, such as "Niezindentyfikowane" instead of "Niezidentyfikowane" in the device search code and "polozeniePalelu" as a parameter name. The misspellings make the code harder to search and read. They should be corrected everywhere, and the application must behave exactly as before.

Right now the main form declares the server combo box as an internal field named sql_cmbSerserSql. The settings code reads and writes it. It copies Parametry.Sql_Serwer into its Text on load and back on save. It also checks its Text length together with sql_cmbBazaDanych before querying WF-Mag price types, WF-Mag warehouses or InfoFast warehouses, and uses it as DataSource in the connection-string builder for every program except Expedient. Nothing is functionally wrong. The problem is the name: "Serser" reads like a stutter, so anyone searching for "Serwer" misses the control that actually holds the server.

This is a pure rename, so I will not add an alias or wrapper property. Keeping the old name alive would only spread the typo further. Because the field is internal, it is referenced outside the form too. The database helper's FromForm reads forma.sql_cmbSerserSql.Text. The form's own handlers use it in the connection-string update, sql_btnBrowseForSql_Click and the database listing. The designer file holds the declaration, the Controls.Add call, the property block and the TextChanged wiring to Aktualizacja_ConnectionDataString. All of these have to move together or the build breaks. I also need to change the designer's Name string. Nothing I know of looks controls up by name, but it is probably worth searching the project for the literal to be sure.

While I'm at it, I'll fix the neighbouring typos the same way. The methods OdpytajNiezindentyfikowaneUrzadzenia, LiczbaNiezindentyfikowanychUrzadzen and NiezindentyfikowaneUrzadzenia become "Niezidentyfikowane…", which matches the existing CzySaNiezidentyfikowaneUrzadzenia. The polozeniePalelu parameter becomes polozeniePanelu. These are private methods or local parameter names, so only their own call sites change. The renames must not touch user-visible text or the settings property Sql_Serwer. Stored configuration has to stay untouched so existing settings still load.

The risk is a missed reference or a designer file that no longer matches the form. A clean build catches the first. Opening the form in the designer checks the second. I should then confirm by hand that a saved server name still reloads into the combo box. Editing the server should still rebuild the connection string. The warehouse and price-type lookups should still start only when both the server and the database fields are non-empty.